The guild tests do not switch tabs the way a player does. They fire a tab toggle's value-changed event by hand, so the toggle's own state and its group are never involved. Nothing checks that picking the guild list tab, or the member list tab, turns off the tab that was showing. The establish test even has to fire tab 0 by hand before it can use it. I want the guild management and non-guild management pages built with real grouped tabs, so the tests switch tabs through the toggles themselves and catch a page that leaves two tabs on.

Right now the guild tests reach into each page's Toggles children and call onValueChanged.Invoke(true) on them. That runs whatever listener InitToggle wired to the tab, but the Toggle's isOn never changes. Whether it belongs to a group does not matter either. So the tests prove the listener asks the server for the guild list or the member list. They prove nothing about the toggle state the player would see. The establish test fires Toggle0 by hand before filling in the guild name, which suggests the page's opening tab was never really on in the test scene.

The root cause is that the guild prefabs the tests load have no registered tab setup. The party popup already gets one through the Prefabs helper: Tabs(go, path, count) builds the Toggles children as one group. PopupGuildControl.CreateGuild loads "gui_guild:GuildManagement" when the hero has a guild and "gui_guild:NonGuildManagement" otherwise. Alongside this test work, I'm registering both the same way. The managed page gets 4 tabs and the non-guild page gets 3, under "Toggles", matching k_nDisplayCount. Once the toggles are real members of one group, I can drive them by setting isOn. That fires onValueChanged through the normal path and lets the group turn the other tab off.

I could keep invoking the event and just add asserts on isOn. That would fail, or pass for the wrong reason, because invoking the event never changes the toggle's state. I could also set isOn on the old ungrouped toggles, but then nothing turns Toggle0 off, and the new check would only measure the scene setup. Real groups, with tabs switched through isOn, is the only approach that tests what a player sees.

For the guild list test and the member list test, after setting Toggle1 on I'll assert that Toggle0 is off. That pins down that the opening tab was on and gets turned off, not just that the request went out. The existing waits still apply: two cards for the guild list, two members for the member list, and the request name in the received messages. The establish test drops its manual Toggle0 invoke. It should then rely on InitToggle having shown tab 0 already, which I'll confirm by running it rather than assuming. The application-list test switches with isOn too, but it has no off-check since its subject is elsewhere.

One edge case to watch: setting isOn to a value it already holds fires nothing. If a page's opening tab were Toggle1, these tests would silently skip the request. The waits on card and member counts would then time out, so the failure would be visible rather than hidden. The comments on jobs 110 and 113 need rewording to say the tab now turns the shown tab off. A good test should hold that switching tabs leaves exactly one tab on, and that the switch alone still sends the right request.